Several UI scripts decide whether to use the Arabic right-to-left text objects by comparing `Options.GetLanguage()` against the bare number 5, and against 0 for Japanese. That is unclear to read and breaks silently if the language order ever changes. The checks should name the language they mean.

In the item-get UI, after `canvasInfo` and `canvasEasy` fade in, the code checks `Options.GetLanguage() == 5`. When that is true it hides `txtInfo`/`txtEasy` and shows the Arabic variants `txtInfoAR`/`txtEasyAR` instead. The same magic 5 appears across the evidence, map-name, document, options and subtitle scripts, and one cell view also uses 0 for Japanese. The project has a `LocalizeLanguage` enum with `Arabic` and `日本語` members, so I will compare against `(int)LocalizeLanguage.Arabic` and `(int)LocalizeLanguage.日本語`. `GetLanguage()` returns an int index, which is why the cast is needed.

Wrapping this in a helper such as IsArabic would be tidier. I am keeping the literal comparison so each call site stays obviously equivalent to what it was. This only preserves behaviour if `Arabic` really maps to 5 and `日本語` to 0 in the enum, and that is worth confirming. I should also grep for any remaining `== 5` or `langID == 5` checks so none are missed. A test should switch the language to Arabic and confirm the AR text objects become active, and switch to any other language and confirm they stay inactive.